When the preview image is rotated, the map's row step is shortened according to whether the column count is odd or even. It should depend on the row count. With a scan range of odd columns and even rows, the rows end up too far apart or too close, so the tiles don't meet. This should be fixed for both the single map and the separate-channel map, and a test should guard it.

When m_ImageAngle is non-zero, the step calculation takes a rotateSize from GetRotateSize and subtracts it, scaled by dp, from both nstepX and nstepY. The factor is 1 for an even range and 2 for an odd one. The problem is that nstepY tests ScanRangeX to decide odd or even, and the comment above it says outright that both axes test ScanRangeX. The row step should follow ScanRangeY, the same way the column step follows ScanRangeX. So the fix is to test ScanRangeY for nstepY and to reword the comment so it says an axis with an odd scan range is cut twice as much. Swapping the X test for a shared rule would miss the point, because the two axes vary independently.

The bug only shows when the two ranges differ in parity, so the test needs exactly that case. I pick index 1 on cmbMapRangeX and index 2 on cmbMapRangeY, which should give a 1 x 2 map, set m_ImageAngle to 1, and build the map. Then I rebuild it with btnMakeMapSeperateCh and compare the X and Y offsets between the first two CompletePoint entries in each case. The separate-channel path probably shares this step code, but that still needs a look. Because the form state leaks between tests, cleanup restores the angle, unlocks the button and leaves map mode.